The top-speed match board has two problems. First, opening it can fail when player club data has not loaded yet, because the first-entry guide check reads the club before the board waits for it. Second, the close-time countdown can show stale minutes. When the remaining time is sixty seconds or less, the minute part keeps whatever value it had before, so the timer can read something like "2 : 45" when under a minute remains. The board should open reliably and the countdown should always show the correct minutes.

In the startup coroutine, `GM.current.playerClub.isJiSuSaiFirstEnter()` runs before the loop that yields on `WaitForEndOfFrame` until `GM.current.playerClub` is non-null. If the club is not ready when the board opens, that call dereferences null before the wait ever happens. I'm moving the guide check so it runs after the wait. It still shows `GuideCommunitySpeak` with 1003 on first entry, but only once the club exists. The `DoubleObject_` toggle stays after the check, as it is now.

The timer bug comes from how `mm` is set. Both reload branches set `ss` from `closeTopSpeedTime / 1000` and assign `mm` only when `ss > 60`. The per-second recompute in Update does the same. So whenever `ss` is between 1 and 60, `mm` keeps its earlier value: from a previous reload, or from the countdown before it crossed sixty. The existing comment even says Update shows these "with mm kept from before". I could add a ternary at each site, but the simplest fix that matches the code is to reset `mm = 0` right after `ss` is assigned in both reload branches, and to add an else branch with `mm = 0` in Update. The `> 60` boundary stays as it is, so exactly 60 seconds still displays as 0 : 60. That quirk is outside what I'm fixing. I'll also update the comments so they describe the new behaviour.

Tests should cover three cases. Reloading with a close time above sixty seconds and then with one at or below sixty should show zero minutes. A countdown running from 61 down to 60 seconds should drop the minutes to zero. Opening the board while `playerClub` is still null should not throw, and should show the guide once the club arrives.